The code that walks the sitemap tree and converts pages is hard to follow. The tree node, project document and sitemap types have short, opaque names, and the app-wide services are reached through a static call chain whose meaning is unclear. I want these types and that entry point to have names that say what they are, everywhere they are used, so the conversion and page-enumeration code reads plainly. Behaviour must stay exactly the same.

Right now ttNg scans the top-level nodes of the document's sitemap tree for a folder named "Group", and it walks nothing if no such folder exists. The conversion method sets a Normal-level GC override through nvU.jvX.Nv3v().pClX and disposes it in a finally block on every exit. EnumeratePages casts its untyped parent and owner arguments to iFk.KFN and VJc.FJB, then resolves each child through the sitemap. None of this logic needs to change. The problem is only that iFk.KFN, VJc.FJB, yYg.HYU and the nvU.jvX.Nv3v() chain say nothing about what they are. So I am renaming them to iFk.TreeMapNode, VJc.ProjectDocument and yYg.SiteTreeMap, and routing services through AppRuntime.AppHost.Services.

I could put per-file using aliases here instead. That would leave every other consumer on the old names and split the vocabulary across files, so I am renaming the declarations themselves. That makes the rename project-wide. The menu code that builds edit contexts from selected nodes and the event-tree selection predicate both refer to the same types or the same host, and they have to move together or nothing compiles. The casts in EnumeratePages need care: they still have to name the runtime types of the objects callers pass in, or they will throw at runtime. AppHost.Services also has to hand back the same service object that exposes pClX, so the override is still disposed in the finally block. A check should confirm that the project builds, that conversion still skips cleanly when there is no "Group" folder, and that page enumeration yields the same pages as before.